The inventory Blazor pages build against stale namespaces. This file still imports `EldeLin.Blazor.Shared.SharedClasses` and probably takes `PricingType` from there. The pricing type should come from the domain product model so this file compiles and agrees with the other inventory pages that now use the domain definitions.

The file imports `EldeLin.Blazor.Shared.SharedClasses` and probably gets `PricingType` from it. Across the inventory pages, the shared types are moving to the domain under `EldeLin.Domain.InventoryQuavoto`. The purchases page is getting aliases for `PricingType` and `PricingEntryHeader`, and another page imports `EldeLin.Domain.InventoryQuavoto.Product` directly. I will drop the `SharedClasses` import here. Whether anything else in this file still needs that namespace is something I have to check.

I could import the whole `EldeLin.Domain.InventoryQuavoto.Product` namespace. I prefer a `using` alias for just `PricingType`. This file already pulls in several `ViewModels.InventoryQuavoto` namespaces, and importing a full domain namespace could bring in names that clash with view-model types and cause ambiguity errors. The alias also matches what the purchases page does. The main check is that the project builds and that pricing-type values used here, such as in comparisons or switches, still resolve to the same members.